In MediaPlayerView's cinema mode, the fields that hold the view's minimum size while cinema mode is active are named as if they held its actual width and height. Anyone reading the code is led to think cinema mode saves and restores the real size, when it only saves and restores the minimum constraints. Please rename them so the names say what they hold. Behaviour should stay exactly the same, and other files touched by the same work should agree with the new names.

When cinema mode turns on, MediaPlayerView copies MinWidth and MinHeight into _widthBeforeCinema and _heightBeforeCinema and then sets both minimums to zero. It also saves the BodyGrid column and row minimums, in the same way, into _cinemaColumnMinimums and _cinemaRowMinimums. When cinema mode turns off, the hidden elements get their saved visibility back, MinWidth and MinHeight are set from those two fields, and the grid minimums are reapplied. So the fields only ever hold minimum constraints and never the rendered width or height. Their names suggest otherwise, and someone could easily "fix" the restore to use Width or ActualWidth. I'm renaming them to _minWidthBeforeCinema and _minHeightBeforeCinema so they match what they store and sit alongside the grid-minimum fields.

This is a rename only. The assignments on entry and exit stay as they are, and so does the order of restoring visibility, then the minimums, then the grid definitions. Both fields are private, so any other use of the old names would have to be in this partial class. I still need to check the other partial files of MediaPlayerView, such as the code-behind or any generated part, for references that would break the build. No new behaviour needs a test. An existing or simple test that toggles cinema on and off and checks MinWidth, MinHeight and the grid minimums go back to their earlier values would pin down that the rename changed nothing.